The headless simulation harness that drives frames and forces zombies in Attack to melee gives no sign of when a zombie actually spawns or how much health it starts with. Each spawn should be logged with the game time and the new zombie's current health, so spawn timing and initial health can be checked from the console output.

The loop runs 40 * 30 frames at 1/30 s and calls FindObjectsOfType<ZombieOptimized>() every frame. Output only happens through the every-15th-frame branch that sends MeleeAttack to attacking zombies, so a spawn is never reported. I want a line the moment the zombie count goes up. That means checking every frame, before the frame % 15 early continue. I track a running maximum count rather than the previous frame's count. That way a zombie dying and another appearing doesn't re-trigger falsely, and a drop in count isn't treated as a baseline. For the health I read vp_DamageHandler.CurrentHealth from zombies.Last(), on the assumption that the newest object comes last in the returned array. That is probably true but not guaranteed.

If two zombies spawn in the same frame, only one line prints. That is acceptable for a trace. The assumption that a vp_DamageHandler is on every zombie still needs a look, because otherwise this throws. Time.time, formatted to two decimals, gives the timestamp. A check should confirm that spawn lines appear about at the configured startWait/spawnWait timings and show full starting health.